QR codes from the Excel task pane come out with inverted colours: the dark modules are drawn in the background colour and the light area in the foreground colour. A caller asking for black on white gets white on black, which many scanners reject. The requested colours must be honoured.

The QR generator builds its data and then calls QRCoder's `QRCode.GetGraphic(pixelsPerModule, ...)` with `backgroundColor` before `foregroundColor`. QRCoder's overload takes the dark (module) colour first and the light colour second. So whatever the caller passes as foreground ends up as the light area and vice versa. The new QR code pane calls `GenerateQR` with `Color.White` and `Color.Black`, and the images it places next to the cells would be inverted.

The fix is to swap the two arguments at the call. I'll also add to the existing comment that QRCoder takes the dark colour first, so nobody flips them back. I'm not reordering `GenerateQR`'s own parameters, because existing callers depend on that order. The resize and dispose steps after the call stay as they are. A test should render a short string with distinct foreground and background colours. It should check that a finder-pattern corner pixel matches the foreground colour and that the quiet zone matches the background colour.